Two setup groups count as equal even when one has more alarms than the other. Only the alarms up to the length of the shorter list are checked, so a group with an extra alarm counts as the same as one without it. A setup that differs only in its alarm list goes unnoticed by anything relying on equality. Groups should be equal only when their alarm lists match fully, in count and order.

The equality check for the group currently compares alarms with Alarms.Take(other.Alarms.Count).SequenceEqual(other.Alarms.Take(Alarms.Count)). That truncates both lists to the shorter length before comparing. Any trailing alarms on the longer side are ignored, so two groups whose alarm lists differ only by additions compare equal. The comment above the expression even documents this as intended, but it hides real differences. Plain Alarms.SequenceEqual(other.Alarms) already fails on a length mismatch and keeps the pairwise, order-sensitive comparison, so it fixes the problem without extra code. I am not switching to an order-insensitive comparison, because element order was already significant. The comment needs rewording to state that the lists must match pairwise and have the same length.

Edge cases: two empty lists stay equal. One empty list and one non-empty list used to compare equal and now will not. Null lists would throw just as before. If GetHashCode accounts for alarms, it probably still needs a look to stay consistent. Tests should pin down that an extra alarm on either side breaks equality, that identical lists compare equal, and that reordered alarms compare unequal.